Clicking a row in the three-way merge view should point the document at the matching line in that side's own rows. Today it may land on the wrong line once the panes are out of step. The view should also use the renamed File1/File2 sides and columns.

PointAt first rejects out-of-range rows with the unsigned cast. It then takes both the side and a row number from Locate on the shared ThreeWayRow and passes them to _document.PointAt. The document expects an index into that side's own rows, the same meaning ChangeStop.RowIndex has. The row from Locate is probably not that index, so once one side has inserted or deleted lines the pointer drifts. I'll still ask Locate which side the column belongs to. For the row I'll read LeftIndex for File1 and RightIndex otherwise, and only call PointAt when that index has a value. A shared row with no line on the chosen side should do nothing rather than point somewhere arbitrary.

MergeSide.Mine and the Left/Right columns are now File1/File2, so the caret move for a change stop has to map File1 to the File1 column and everything else to File2. Other callers of Locate and of the old names still need a look. A test should click a column on a row where the sides are offset and check the index the document receives. It should also check that a row whose index is null on that side leaves the document alone, and that a File1 stop moves the caret to the File1 column.